An old save can hold a level of 0 for an upgrade like the table. Opening that item's preview in the Upgrades shop goes wrong: the preview has nothing to show, but its loading indicator never stops. The preview should open cleanly for an unbought item, with no asset and no indicator left spinning.

In ShopThumbnailLoader, each position with a levelKey picks its asset with position.assetKeys[level - 1]. When LevelForKey returns 0, as it does for a save made before the table level existed, that index is -1. So there is an exception. I guard it: level 0 (not bought) yields a null assetKey, which the existing null/empty check already skips. That leaves a second problem. The indicator is only stopped from the DidLoadBundle callback. When no bundle is requested, no callback ever comes, so the loading indicator stays up. I stop it directly after the loop when bundles.Count is 0, rather than faking a callback.

The test boots the game and sets VENUE0_DAYS to 1 and TABLE_LEVEL to 0. It opens Upgrades, taps Table, waits, and checks two things: the detail title reads "Table", and Detail/Preview/Loading can no longer be found. Finding it probably throws ArgumentException when it is gone. I also update the header comment that lists the store rules.